When a person is scared after a collision, how long they run left or right should be a single random length between 1 and 5 seconds. Today the cutoff is re-rolled every frame, so a run's length is not one fixed draw and the person stops at an unpredictable moment. Runs should be consistent and honour the intended range.

Once Gameplay.collided is true, the person switches to personScared and screamTimer grows by Time.deltaTime every frame. In both the left and right branches the code moves the person by speed × 2.5 per frame while screamTimer is below Random.Range(1f,5f). That range is drawn fresh each frame, so the cutoff jumps around. Early in the run any draw above the timer keeps the person moving. As the timer climbs, more draws fall below it. The person can stop on one frame and move again on the next, and the real run length is not one draw from 1–5 s. The same per-frame re-rolling pattern is being fixed alongside this, in the fire delay and the burn delay.

I'll store the draw in a new runTime field. I'll set it on the frame when screamTimer is still 0, before it is incremented, and compare both branches against that stored value. The draw has to sit before the increment, or it never runs. An exact float comparison with 0 should be fine if screamTimer is only ever reset by assigning 0, but where and whether it is reset between runs still needs a look. Otherwise a second collision would reuse the old runTime. A test should check that movement stays continuous until screamTimer passes one fixed value in [1, 5] and then stops for good.